Several local variable and field names in the EGrabber C# bindings are misleading. A dictionary called `_eventNameLookup` holds per-event-type operations, not names. Locals holding CXP device and remote device data are named as if they held error data. One info-command helper is just called `helper2`. Similar problems turn up in other wrapper files: conversion outputs named `input`, user-data pointers named `pThis`, and a camera count stored as `gcount`. Readers of the wrappers get misled about what each value is. Every name should describe what it holds, and public behaviour must stay unchanged.

The event dispatch code keeps a static readonly dictionary keyed by `EventType`. Its values are `EventTypeOperations` entries that supply enableEvent, disableEvent, flushEvent and eventFilter delegates. `EnableEvent`, `DisableEvent` and `FlushEvent` each look up a flag in it and call the matching operation on `Box`. The filter-building loop ORs together `eventFilter()` for each flag set in the requested event type. None of this touches names, yet the field is called `_eventNameLookup`. I will rename it `_eventTypeOperations` so it matches its value type.

In the OneOfAll unpacking switch, positions 7 and 8 fill `ScopedBoxRef<Eur_CxpDeviceData>` and `ScopedBoxRef<Eur_RemoteDeviceData>`. They then wrap them in `CxpDeviceData` and `RemoteDeviceData`. The locals are called `cxpDeviceErrorData` and `remoteDeviceErrorData`. The word "Error" probably carried over from the neighbouring error cases. It suggests the wrong payload, so they become `cxpDeviceData` and `remoteDeviceData`. On the macOS branch of the buffer-info path, the pattern variable `helper2` casts `GetBufferInfoClass.Instance` to `IGetBufferInfo<InfoCommandInfo>`. I will call it `infoHelper` instead, and the following `GetInfo` call and the `INFO_DATATYPE_SIZET` check stay as they are.

I am keeping this to renames and not restructuring anything. I could fold the three `DoEvent` lambdas into one helper, or merge the duplicated switch cases, but that would mix behavioural risk into a readability fix. Every identifier here is either a private static field or a local, so no public API changes. I still need to search the whole project for any other use of `_eventNameLookup` before renaming it, so none is left behind. Pattern-variable and `using var` scoping keep the other renames inside their blocks. In the switch, `using var` declarations are scoped to each case's braces, so the new names cannot clash with locals in other cases.

The same problem shows up in sibling files, and I will fix them together. In the image conversion methods, the `ImageConvertOutputWrapper` local is named `input` even though it is the conversion target, so it becomes `output`. The `AttachEvent` pinning code uses `pThis` and `thisSize` for the user-data pointer and length, which become `pUserData` and `userDataSize`. The action builder's `a` and `b` become `box` and `str`. The stream info helpers call a single `Eur_InfoCommandInfo` box `array`, which becomes `info`. The discovery `CameraCount` getter writes into `gcount`, which becomes `ccount`. `AttachEvent` still computes the module-path length inline from `userData.Length` rather than using the size variable. I will leave that as is, since changing it is outside a rename.

There is no new behaviour to test. What matters is that the project still compiles and the existing tests still pass. The things worth checking are that enable, disable and flush still reach the right native operation for each flag, and that the combined event filter is unchanged. The OneOfAll cases 7 and 8 should still return `CxpDeviceData` and `RemoteDeviceData`. Conversions should still report `ConvertedDataSize`, falling back to the buffer size when it is null. If event and conversion tests already exist, they cover this. If they do not, a small test that enables and flushes each event type on a grabber would catch a missed reference at runtime.